Saving a new bank in the Bank Master screen does not work properly. The bank table keeps its key in a column literally named Code, and the shared save routine treats "Code" as its own bookkeeping field for whether a row is new. As a result, a newly added bank is never inserted with its generated code. Adding, renaming and retiring (soft-deleting) banks should all work, with each new bank getting a positive code stored in the Code column, without breaking tables whose key column has another name.

The save loop uses Line("Code") to mean "existing row key, empty for new rows", and CodeColumn to name the table's real key column. For a new row with no key, it reads max(CodeColumn) from the table and fills in the next value. When CodeColumn is itself "Code", that value lands in the same slot the routine later checks. So by the time it builds the column list and picks between insert and update, Line("Code") is no longer empty. The new row gets an update where there should be an insert, and the SET clause carries "=@Col" fragments. Separately, the column filter always drops "Code", so even a correct insert would leave out the key.

I record the row's original Line("Code") in a local OldCode before any key is assigned. I then use it for every "is this new?" decision: the "=@" suffix, skipping the key column on updates, and choosing insert versus update. I also let the "Code" key through the column filter when it is the CodeColumn, compared case-insensitively as elsewhere. Renaming the bookkeeping key would be cleaner, but it touches every caller. Capturing the value first keeps the change inside this routine.

Edge cases: on updates OldCode is set, so the key column stays out of SET and the WHERE still uses @Code. Delete and retire paths are unchanged. Tables with a differently named key behave as before, because for them Line("Code") is not changed at this step. A test should add a bank and check one row with a positive Code and Active "Y". It should then rename it and check the new name. Finally it should delete and save, checking Active becomes "N" and the row leaves the grid.